The settings dialog's "User commands" heading always says F9, even when the key map binds the user menu to another key, or to none. The heading should name whatever key the key map actually assigns to opening the user menu, and name no key if none is bound, so the label stays truthful after users rebind keys.

Today SettingsDialog builds a UserCommandsEditor from the commands, the sample folder, the read-only flag and the job manager. The editor's title is a fixed string, "User commands (F9)". Nothing tells the editor which key really opens the menu, so the title goes stale as soon as the key map changes. Another place in the app probably already shows a different key, since a comment in its context menu code says F2 runs the user menu.

The dialog already has services.Keymap. I'll ask it for the gesture text of "app.userMenu" and pass that as a new optional argument to the editor. The editor builds its title from that argument and leaves the key in parentheses out when it is null. The alternative is to hand the editor the whole key map, but that couples it to services it doesn't need; a string is enough.

A test should check two cases: a rebound key shows the new key in the title, and an unbound menu gives a title of plain "User commands".